Asking the user to enter an excise stamp through the alcohol-marking service today means supplying a product name, a time value, a stamp count and a cocktail flag, even at call sites that have none of them. Those arguments should be optional so such callers can pass only the view manager.

GetEnteredExciseStamp on the interface currently leaves only checkOpenedDate optional, defaulting to false. Every caller must therefore make up values for productName, millis, exciseStampsCount and isCocktail. I plan to give them defaults of null, 0, 0 and null, so a bare call with the view manager works and existing calls compile unchanged. Adding an overload would double the interface surface, and every implementation would have to forward it, so defaults are the smaller step. C# takes the default values from the static type at the call site, so calls through the interface get these values whatever the implementing class declares. I still need to check that implementations handle a null product name, a zero millis value, a zero count and a null isCocktail sensibly.

A related cleanup stops the sale-mapping ToViewModel extensions from resolving product names through PluginContext.Operations and has callers pass productName instead. Those callers now own the lookup, including the UIResources.DishNotFound fallback that the extensions used to apply. Tests should confirm that a call with only viewManager reaches the implementation with null, 0, 0, null and false. They should also confirm that the mappers copy the supplied name through unchanged.